The app has a dashboard view and a system report view, but neither shows up in the navigation, so users cannot open them. The dashboard is meant as the overview of the PC. It should be the first entry. The system report should sit next to the hardware section so it is easy to find.

NavCatalog.All is the list of navigation entries. Each entry has an id, a glyph, a title, a description and a factory that builds the view. Right now it starts with "health" and has nothing for DashboardView or SystemReportView. I add two entries in the same form. The first is "dashboard", put at the top because it summarises the health score and the other checks. The second is "system-report", put after "hardware" because the report gathers hardware, drives, security, drivers and crashes. I keep the factory lambdas so that each view is only built when someone opens it, as the existing entries do.

The dashboard also needs a fix elsewhere. It filters junk categories by id, and those ids have to match what JunkCleanerService really returns. The ids to use are "temp", "wupdate_cache", "crash_dumps" and "wer". The filter appears twice: once in the size estimate and once in the quick tune-up, and both must change. A test should check three things: every nav id is unique, the dashboard entry comes first, and each junk id the dashboard uses exists in GetCategories(). Whether the glyph codes look right still needs a check in the running UI.